Enum rows in wbEnum use a two-column key, HeaderId plus Value, and both carry explicit meaning: the enum type and the numeric value. Today the model tells the ORM to auto-generate both, so rows can't be saved with the IDs we choose. Callers need to supply both values and have them stored as given.

Right now wbEnum marks both HeaderId (aliased to EnumHdrId and typed as wb.EnumType) and Value (aliased to EnumVal) as [PrimaryKey] and also as [AutoIncrement]. That doesn't fit what these columns hold. HeaderId maps onto the WBEnumsEnum values, with Type reading and writing it as an int, and Value is the enum member's own number. Both are chosen by the caller and never by the database. With auto-increment set, the ORM will probably leave these columns out of inserts or replace them with generated IDs. On top of that, a table can't sensibly have two identity columns.

The fix is to drop [AutoIncrement] from both properties and keep [PrimaryKey] on each, along with the aliases, the GeneratedTypeOverride and the ApiMember metadata. I'm not going to move to a single surrogate key, because the data is really identified by the (header, value) pair. Other things still need a look: any existing schema or migration that created these as identity columns, and any code that inserts enums and relies on getting an ID back. A test should insert a wbEnum with explicit HeaderId and Value, read it back and confirm both persisted exactly as given.